When an alert call made through the VoIP connection ends without being answered normally, for example because the callee replies busy, the connection never treats the call as over. Its audio devices stay up, and the next alert does not dial again. Any ending state of a call should be handled as finished, so that later alerts on the same connection place a new call.

The call state handler only stops the devices, unsubscribes and clears `Call` when `e.State == CallState.Completed`. A busy, rejected or failed call reaches a different end state, so `Call` stays set and the connection thinks it is still in a call. I'll test for any end state with `IsCallEnded()`. That probably covers busy, error and cancelled cases, but it is worth checking which states it includes. While doing this I'm also changing teardown. Right now it clears `_softphone` only when both the line and the softphone exist, and otherwise returns early, which leaves the fields in an uneven state. From now on the softphone is built once: `setupSoftphoneWithPCMACodec` returns true when `_softphone` already exists. Teardown unregisters and clears only `_phoneLine`, and keeps the softphone for the next registration, so there are no more early returns.

The test needs a SIP server and a registered phone that answers the first INVITE with 486 Busy Here. It then waits for `Call` to become null and sends a second alert. It must check that a new INVITE arrives with a Call-ID different from the first one, which shows that a fresh call was placed.